In the hosts file module tests, every request for a Connection from the test fixture's service provider returns a brand-new instance. As a result, the proxy the tests use and anything the module asks for later hold different connections. The fixture should hand out one consistent connection for its whole lifetime, so tests exercise a realistic, shared connection.

Right now the test class implements IServiceProvider, and GetService builds a new Connection(provider) each time typeof(Connection) is requested. The constructor builds one of these to create the IHostsFileModuleService proxy. The module, which is initialized with this class as its service provider, probably asks for a Connection again later. When it does, it gets a separate object. In real hosting, the connection is a single shared service. Divergent instances can hide or cause behavior that depends on connection state.

I'll keep one readonly Connection field. I'll create it in the constructor right after provider.Initialize and before module.Initialize, in case the module looks it up during initialization. I'll use it both for CreateProxy and as the return value in GetService. Caching lazily inside GetService would also work, but a readonly field set up front is simpler and makes the lifetime clear. A test could check that two GetService(typeof(Connection)) calls return the same instance, and that it matches the connection behind the proxy.